The chart factory does not reliably build chart data of the class it is asked for. Looking up a registered TLra_ChartData subclass by name should give a usable class reference, so every result gets a chart-data object of exactly that class and not a failed or missing one.

Today the factory declares clss as TLra_ChartData.ac. It fills it by passing ClassName to Classes.FindClass and casting the result with `as`. The loop over count then creates a chart-data object for each result through clss. The trouble is the cast. FindClass probably returns a general class reference rather than the chart-data metaclass object, so `as` gives null even for a registered class. The first loop pass then fails, just as the comment says it does for an unregistered name. The name `ac` is also unclear, and other code now reaches metaclasses through a static Instance, as br.pu became br.Instance.

My fix is to wrap the FindClass result in Borland.Delphi.TClass.Of, which turns it into the proper class reference, and then cast to a clearly named chart-data metaclass type. TLra_Chart's copy now uses Activator.CreateInstance on the source's runtime type. I can't do that here, because the factory only has a class name and no instance, so the registered-class lookup has to stay. An unregistered name still yields null, and that path still needs a look. A test should check that a registered subclass name produces count objects, all of that subclass.